When someone edits an existing near-expiry product entry on the near-expiry screen and saves it, a second record is created instead of the existing one being changed. The edited entry's current quantity also snaps back to the full new quantity, so units already used are forgotten. An edited entry should stay one record, and its current quantity should move by the change in quantity.

Right now `ProdProxVencimento.Gravar` always takes `COALESCE(MAX(Id), 0) + 1` as the new Id and runs an INSERT. It ignores any Id the object already has. So a row loaded from the grid by double-click, edited and saved again ends up duplicated. The simplest fix is inside `Gravar` itself: if `lancamento.Id > 0`, call the existing `Update(lancamento)` and return. The class already has an `Update`, probably one that updates by Id, though I still need to check what it writes. I'm choosing this over making every caller pick between insert and update, because the form already goes through `Gravar` with `ref`. New entries still come in with Id 0 and keep the current insert path.

The form has a second bug. It sets `QuantAtual = Quantidade`, which wipes out usage. It should instead add the change, `new Quantidade - old Quantidade`, to `QuantAtual`, and then copy the result into `QuantAtualOrg`. A test should save an entry with Quantidade 20 and QuantAtual 15, edit it to 25 through the screen, and assert that there is exactly one row, with Quantidade 25 and QuantAtual 20.